The run analytics tracker, along with other project-wide helpers such as the scene manager, assets utilities, achievements and item data types, is now under a POB name prefix instead of DALROVO. The charge weapon component still calls the tracker by its old name when a charge begins, reaches a layer, is released, or is interrupted on disable or exit. Those calls should point at the renamed tracker so the project compiles and charge analytics keep being recorded exactly as before.

Today the charge component reports its whole lifecycle to DALROVORunAnalyticsTracker. HandleEnter calls BeginCharge with the weapon type and ID once the weapon is in the Normal state and hold input is down. HandleCharge calls MarkChargeLayerReached each time currentCharge goes up. HandleInputRelease calls ReleaseOrCancelCharge before it resets the timers. HandleDisable and HandleExit both call InterruptCharge. The tracker type is being renamed to POBRunAnalyticsTracker, the same rename that is going through the boss encounter, projectile spawning and match-history code, so these references will stop resolving.

The fix is a plain reference rename. The namespace stays DALROVO.Weapons and the call order stays the same. In particular, InterruptCharge still runs before ResetTimer in HandleDisable and before currentCharge is cleared in HandleExit, and ReleaseOrCancelCharge still runs before the timers stop. I considered a type alias or a forwarding shim under the old name, but that would leave two names for one tracker while every other caller moves to the new one. Updating the call sites directly keeps things consistent. I'll search the project for any remaining DALROVORunAnalyticsTracker references I haven't touched yet.

No behaviour changes, so the main check is that the project builds. I'd still like a test that does begin, reaches two layers, then releases, and confirms the tracker gets BeginCharge, two MarkChargeLayerReached calls and ReleaseOrCancelCharge. A second case should confirm that disabling the component mid-charge still reports InterruptCharge with the right weapon type and ID.